The comments describing the dialog-fallback LCD crop in the 32-bit GUI host say that the rows trimmed above the LCD are "dark" rows sitting above its content. In fact they are light rows above the dark LCD screen. Anyone reading the capture or the click-mapping code gets the wrong picture of what lcdInnerY measures, and may "fix" the detection in the wrong direction. The comments on the field, on the crop, on the in-place row shift and on the point translation should all describe the trimmed band correctly. Behaviour should not change.

The dialog fallback path crops the LCD inset at lcdX, lcdY with size lcdW by lcdH. It then skips lcdInnerY rows from the top, shifting the remaining rows to offset 0 with Buffer.BlockCopy inside capLcd. The click handler adds lcdX, lcdY and lcdInnerY back, so a point in the published image maps to target-client coordinates. Four comments call the skipped band dark, two of them "dark rows" above the LCD "content". The band being trimmed is actually the light area above the dark LCD screen. The scan that sets lcdInnerY probably looks for where the dark screen begins, but I should check that code before rewording. The misleading wording on the field declaration is the most important one to fix, because every other use of lcdInnerY inherits its meaning from there.

I'm only correcting comments and not touching the detection logic, because the logic already does the right thing. Only the explanation is inverted. For the BlockCopy comment I'm using neutral wording ("the trimmed band") rather than repeating the colour, since what matters there is that the rows are being shifted. The remark about overlapping source and destination stays as it is. The click-mapping example (lcdX=20, lcdY=10, lcdInnerY=4 turning (5,5) into (25,19)) is still arithmetically correct, so I'm only changing the word "dark" to "light" in it.

There are no edge cases in behaviour. The outH < 8 guard that resets lcdInnerY to 0 and outH to lcdH is untouched, and so is the native-child path, which zeroes lcdX, lcdY and lcdInnerY and publishes the whole client. Nothing new needs a test. Any existing test of the point mapping or the trimmed output height should still pass unchanged.